The shared Datatype enum does not know many of the type names that the device data converters and HART parameter descriptions use, such as Float32, Int32, Ascii, PackedAscii, Bitstring, Int8, LongString, Bcd, Variant and U32. Parameters of those types cannot be mapped to a Datatype, so converting and displaying them fails. Every one of these names should be recognised, either as an existing type or as a type of its own.

Today the enum has first names marked [EnumMember], ending with DatatypeInfo = 100 and Unknown = -1. It also has a few second names without the attribute, namely Enum, Index and Opaque, so a value always travels under its first name. When a name is looked up, anything outside that set has nowhere to go. Most of the missing HART and device names are only spellings of types that already exist, so I add them as further second names: Float32 and Float64 map to Float and Double, Int32 and Int64 to Int and Long, UInt32 and Unsigned to UInt, Ascii and PackedAscii to String, the enumeration spellings to Enumerator, ARRAY to BinaryByteArray, and Bitstring to BinaryBitArray. They carry no [EnumMember], so serialised data does not change.

Int8, ShortDateTime, LongString, FlexEnum, RangeEnum, Null and DIA_STRING cannot be aliases. The converters switch on them next to SByte, DateTime, String, BinaryBitArray and Enumerator, and an alias would give duplicate case labels. They get distinct values from 17 upward. Bcd, Variant and U32 are also distinct, at 24–26, because the converter leaves them as read. I still need to confirm that 17–26 are not already taken by earlier members, and the converters need matching cases. A test should check that each new name parses to the intended value, that aliases serialise under the first name, and that the new values stay distinct from the existing ones.